Tidy up the emblem-handling code and its neighbours. An unused private Zero constant sits in the emblem class and is duplicated in other classes. Redundant casts to Bitmap are applied to images that can be assigned directly. This dead weight clutters the code and obscures intent. Behaviour must not change.

The emblem class declares a private const Zero that nothing in it appears to use. The icon class and another class carry their own copies, one of them public. In the two places where an emblem is loaded, the result of Imagenes.ValidarEmblema is cast to Bitmap before being assigned to emblema.Image. That property takes an Image, so the cast adds nothing. It would also throw if ValidarEmblema ever handed back an Image that is not a Bitmap. ValidarEmblema returns its input unchanged when both sides are at most 160 px, and it returns null on failure. Casting null is harmless, so dropping the cast changes nothing for null either.

I remove the Zero constant and the two casts. The same cleanup goes into the sibling files: the other Zero copies, the Bitmap casts on ImagenFondo, and the temporaries in Imagenes that are assigned once and then returned. Before deleting the public Zero I still need to search the project for references to it. A test should confirm that emblems load with the same image, including ones above and below 160 px.